Errors from invoicing and the tariff schedule are logged under several different categories depending on which class raised them. Some use the old invoice/fee-note category, others a plain invoices category, and the one-off import of increases and reductions uses the general agenda category. Anyone investigating a billing problem has to search several logs. Each area should have one clear log category: everything about invoicing and tariffs together, backup and restore together, and unclassified errors in a general one. Saving, archiving, updating and numbering invoices must behave exactly as they do now. Only the place the errors are logged should change.

In this class every failing operation ends in a catch block that does the same two things. It calls GestioneErrori.WriteLogError with VarUtilities.LogType.Log_FattureParcelle and then shows an Italian MessageBox. This covers saving a new document, toggling the "archiviata" flag, changing "Stato", the two update paths that rebuild a document under a new or existing tipologia, updating a fattura, and computing the next number. The log category is the only billing-specific part of that handling, and it is the part that disagrees with the rest of the billing code. A sibling class logs the same kind of failure under LogType.Fatture, and the increases/reductions import logs under LogType.Agenda.

The LogType set is being reorganised into area-level categories: FatturazioneTariffario for billing and tariffs, BackupRestore for backup and restore, and Generico for everything unclassified. The old per-feature names go away, so every caller has to move. For this file, the fix is to point all seven catch blocks at FatturazioneTariffario. Nothing else in them changes. The MessageBox texts stay the same, and so do the return values: null after a failed save, false after the failed flag, state and update operations, and the fallback that still returns "1" when the number calculation fails.

I considered keeping Log_FattureParcelle as an alias of the new member, possibly marked obsolete, so this file would not need touching. I'm not doing that. An alias would keep two names for one category, which is the same inconsistency this work is meant to remove. It would also let the next person pick the old name again. Renaming at every call site means the compiler reports any reference I miss, which an alias would hide.

While I'm in the file I'll drop the using for DevComponents.Editors.DateTimeAdv. As far as I can tell nothing here uses a type from that namespace, but I'll confirm with a build that the file still compiles without it. If something turns out to need it, it goes back.

Beyond this file, every other reference to the old LogType members has to be updated in the same pass. That includes Fatture, Agenda where it covers billing work, log_errori, Errore, Restore, log_backup and No. The ParametriDB members are also being renamed, for example the import flag and the backup options. Those are stored settings, so I should check whether the enum names or some underlying key reach the database. If the stored key is derived from the name, existing installations would silently lose their saved backup options, and the increases/reductions import, which is guarded by that flag, would run a second time. That needs a look before I rename anything.

On testing: a clean build with no remaining references to the removed members is the first check. Beyond that, a test should force one of these catch paths, for example a failing save, and assert that the entry is written to the invoicing/tariff log and not to a general or agenda log. The same test should assert that the method's return value is unchanged, null or false, and that the number calculation still falls back to "1".